In the bitmap block readers, the casts written as `(Buffer)` on byte buffers are ambiguous: `Buffer` can resolve to a type other than the Java NIO buffer base class. The code should build cleanly and call the NIO `Position`/`Capacity` methods without depending on which `Buffer` the compiler picks.

In `nextBlock()` the code casts `mBuffer` to `Buffer` to read `Position()` and `Capacity()`. It returns null when the reader is disposed, the buffer is missing, or the position is at or past capacity minus one. The reset path also casts to `Buffer` to call `Position(0)`. The casts are meant to reach `Java.Nio.Buffer`, the base of `ByteBuffer`. With both `System` and `Java.Nio` imported, though, a bare `Buffer` is ambiguous, or it quietly binds to the wrong type. That probably explains the build trouble.

I could remove a using directive or add a using alias. Fully qualifying each cast as `Java.Nio.Buffer` is more local and clearer, and it matches the sibling bitmap classes, which need the same edit in their `nextBlock`, reset and constructor code. The logic itself stays the same, including the capacity-minus-one end condition. A test should check that a fresh buffer yields blocks, that nextBlock returns null once the position reaches capacity minus one, and that a reset brings the position back to 0 so reading starts again.